Police templates, cover templates and marketing library files are each handled by separate code that does the same work: upload a PDF, list, fetch with a pre-signed URL, and delete after checking the password. One shared behaviour is wanted for all three so they stay consistent and are easier to maintain.

Right now PoliceTemplate, CoverTemplate and MarketingLibrary are plain model classes with no common type. Every service that uploads, lists, looks up or deletes one has to spell out each property itself. All three carry Id, UserId, Name, FilePath and CreatedAt. The two templates also carry UpdatedAt and a Coordinates list of TemplateCoordinate. So I am adding an IStoredFile interface with the shared members and an ITemplate interface that extends it, and having the models declare them. That lets a generic StoredFileService<T> with constraints class, IStoredFile, new() work against _context.Set<T>(). I prefer this to a shared base entity class because a base class could change how EF maps these tables. With interfaces, the existing properties just satisfy the contract.

For this to compile, each model's property names and types have to match the interface exactly. I still need to confirm that for MarketingLibrary, since its body only partly appears here. The old per-type services and the controllers probably need to be rewritten on top of the generic service. Tests should cover both template routes. They should check that a non-PDF upload returns 409, that another organisation gets 404, that a wrong password on delete returns 401, and that a saved template's name and placeholder coordinates come back.